When a fade-out finishes, the helper that fades and destroys an audio source keeps working on that source afterwards. This can raise errors about a destroyed object or run the destroy step twice. Once the fade ends, the helper should go quiet and never touch the source again.

Today FixedUpdate adds to counter while fading. Once counter reaches fadeOutTime, it destroys audioSource.gameObject and, if destroySelf is set, goes on to destroy itself. State stays at 1, so nothing stops the next FixedUpdate from doing the same work. The comment assumes the object is gone before the next FixedUpdate, but Destroy only takes effect at the end of the frame. Several FixedUpdates can run in one frame, and when destroySelf is false the component outlives the source entirely. Either way, the destroyed source gets read again.

The code already has an idle state 2, used when no source is found, so I set state = 2 before calling Destroy. That ends the loop without adding a null check on audioSource. It also covers both the same-frame repeat and the later frames. The state's doc comment needs to say that 2 also means the fade ended. A test should use a small fixed timestep with destroySelf false and check that Destroy runs once and no later tick reads the source.